Two problems in the main form. An emulator whose name begins with "MAME" (for example "MAME64") is not matched to the MAME platform, although names with "mame" later in the name are. Also, downloading an icon for a parent entry does not count as an icon download, so later icon handling probably never runs.

In the platform lookup, when no direct match is found, the code trims the emulator name, lowercases it, and checks whether StringUtil.InStr finds "mame" at a position greater than 1. InStr is probably 1-based and returns 0 when the text is absent. If so, the test skips the case where the name starts with "mame", which is the most common form. Comparing with greater than 0 matches the substring anywhere in the name, including at the start. MatchPartial(platforms, "mame") is still called as before. I should check InStr's return convention to confirm that 0 means "not found". A test should check that names like "MAME", "mame64" and "Some MAME build" all resolve, and that a name without "mame" does not.

In the download loop, the branch that fetches an item sets AppState.IconCacheDirty when isIcon is true, but it leaves the local iconsDownloaded flag unset. Other paths probably set that flag, and something after the loop probably reads it to refresh or reload icons. So icon downloads that go through this branch are missed. I will set iconsDownloaded = true next to the cache-dirty flag, and still need to check how the flag is used after the loop. A test should confirm that an icon downloaded through this branch leads to the same follow-up as other icon downloads.